Several generated classes declare methods such as getCurrentWorkflowManualDescisionName and isWorkflowItemAssignedToCurrentUser with `override`, but there is probably no matching virtual member in the base type for them to override, so the build likely breaks. They should compile as plain public methods, and callers should keep working.

Each of these methods wraps a chain-of-command dispatch. When the helper's extension list for that method name is non-empty, the call runs through the extension chain and keeps a counted invocation stack. Otherwise the implementation runs directly. The methods are marked `public override`. The likely cause of the failure is that no overridable member with that name and signature exists up the hierarchy, which is a compile error. The fix is to drop `override` and leave them as ordinary public methods. I'm not adding `new` or `virtual`, because nothing suggests they are meant to hide or be overridden, and the dispatch bodies stay untouched.

The same mistaken modifier shows up in sibling classes too: the SDSLeaveRequest, RALRANORRecruitingRequest and RALRANORPositionForecastHead ones, plus another class with the same two workflow methods. All of them have to change together or the build still fails. It is still worth checking whether any base class really does declare one of these as virtual, because removing `override` there would turn the call non-polymorphic with only a compiler warning. A test should confirm the project compiles. It should also call each method on the concrete type, once with no extensions registered and once with at least one, and get the same results as before.